When a gamepad player moves the selection onto an enemy's intent indicator, a tooltip appears, but nothing checks what it says. The tooltip should name the intent's kind in bold and give its description underneath, so a player knows what the enemy is about to do. For an Attack intent that means the title "Attack" and the line "This enemy will attack you."

The existing tests in this file (issue 22) cover the intent tooltip's lifecycle. An enemy killed in controller mode takes its intents down without an error, a selected intent shows a tooltip that goes when the selection moves off, and the controller highlight follows the selection. None of them look at the tooltip's content. Issue 28 asks that the tooltip carry the kind's title and description, so I want a test that pins the exact rendered text. Whether the title and description come from a per-kind lookup or from data on the indicator still needs a look in the code that builds the tooltip. The test doesn't depend on that, only on the output.

The test starts combat and nudges the move axis so controller mode is active. It then finds a cloned EnemyIntentIndicator and asserts its type is Enemy.IntentParameter.Attack, so the expected string is meaningful. To tell the new tooltip apart from any tooltips already on screen, I snapshot the existing ones first. Then I select the intent through EventSystem and demand exactly one new cloned Tooltip. Its TextMeshProUGUI text, found with inactive children included, must equal "<b>Attack</b>\n<size=89%>This enemy will attack you." I compare the full string with its markup so both the formatting and the wording are fixed.